When the advanced learning panel is rebuilt, the scroll position is sometimes restored to the wrong panel. The position read from the advanced panel itself can end up applied to its scrollable child instead. The position should go back to the same panel it was taken from, so the user's place is kept.

During capture, I read the scroll value from actualScrollableChild if that child exists and its VerticalScroll is visible. Otherwise I read it from advancedLearningPanel, if that panel's VerticalScroll is visible. During restore I pick the target again with `actualScrollableChild ?? this.advancedLearningPanel`. That only checks whether the child is non-null, not which branch actually captured the value. So if the child exists but had no visible scrollbar, and the outer panel supplied the position, the restore applies that value to the child. The two places are meant to follow the same preference, but their conditions differ.

Rather than copy the capture conditions into the restore step, I'll record targetScrollPanel in each capture branch and reuse it later. If neither branch set it, it falls back to advancedLearningPanel. The existing checks on hasScrollbar and visibility still decide whether anything is restored. A test should set up a child without a visible scrollbar, with the outer panel scrolled, and confirm the outer panel gets its position back.